The drawing routine `_draw1_1` is hard to read. It opens by declaring `nowy`, `cellX`, `x` and `y` and then zeroes them through a chain of assignments, so a reader has to trace the chain to learn that all four simply start at 0. The loop over the clerk stock grid and the loop over the skill list both use an index called `headmsftIndex`, whose name says nothing about what it holds. I want this code to read plainly, with each starting value stated where its variable is declared and the index given a name that says what it means. Drawing must stay exactly the same.

Today `_draw1_1` declares four scratch ints: `nowy`, `cellX`, `x` and `y`. It sets `nowy` to 0, copies `nowy` into `cellX` and `y`, and then copies `y` into `x`. The result is that all four start at zero, but you only learn that by following the chain. Each branch of the method then reassigns `x`, `y`, `cellX` and `nowy` before drawing. The chain adds nothing except noise, and it hides the fact that the values are independent.

The other poorly named item is `headmsftIndex`. In the clerk stock grid it is `i - scrollValue_ * 5`. It acts as the position within the visible window: iteration skips while it is below 0, the loop stops at 20, and column and row come from `% 5` and `/ 5` to give `cellX` and `nowy`. The selected-cell highlight for `page2_ == 5` recomputes it from `select_` and uses the same 0..19 bound. The skill list computes it as `i - scrollValue_`, with a bound of 6 and a row pitch of 16. In all three places it means the index relative to the first visible row, so `visibleIndex` is the honest name. The name is the same in each place because each use sits in its own scope and means the same thing.

For the declarations I will write each one with its own initialiser of 0. Another option is a single comma-separated declaration, but one per line keeps the variables easy to scan and matches how they were declared before. I will not drop the initialisers and lean on definite assignment. The method reads `x` and `y` in many branches, so leaving them uninitialised would risk compile errors and would change intent. Zero is exactly what the chain produced, so behaviour does not move.

Two edge cases need care. First, the rename must be complete inside each scope. A leftover `headmsftIndex` in a loop body would fail to compile, which at least makes it easy to catch. Second, the bounds (0, 20 and 6) and the arithmetic (`* 5`, `% 5`, `/ 5`, `* 21`, `* 27` and `16 *`) must stay character for character. I will keep the `continue`/`break` structure as it is, because the break relies on the stock being walked in order. Sibling draw methods have the same chained-zero openings and cryptic locals, and those are being tidied in the same way. That is probably worth checking for consistency, but it is outside this method.

Nothing outside the method depends on these locals, so no callers change. A test should pin down the rendering, not the names. It should scroll the clerk stock so that `scrollValue_` is greater than 0 and confirm that cells land at the same `cellX`/`nowy` positions. It should confirm that the selection highlight appears only when the selected item is within the 20 visible cells. It should also check that the skill list still shows six rows starting at the scrolled offset, with the selected row highlighted at `y + 16 * visibleIndex`. Comparing screenshots from before and after is the most direct check.